The item-moving error handling logs every failure through a helper called `QEVDORNYin`. The name says nothing about what the method does. The same helper, and other unclear names such as `VVEDTFrl7d`, `pujlyQy8aG` and `Gc2tfAfAYG`, appear in the sibling `MixJob` files. Anyone reading a catch block has to look up each name before they can follow the retry-and-give-up logic.

I want these members to have names that describe their purpose, starting with the logging helper. This is a readability cleanup only. Log text, log levels, retry behaviour and rethrows must stay exactly as they are.

In the move routine, each catch block reports through `QEVDORNYin(message, Logger.loglevel.x)`. On a `ServiceXmlSerializationException` it logs at debug and tries to clean the `Categories` property. It then calls `MoveItem(fid, item, counter + 1)` while `counter < 3`; otherwise it logs at info and rethrows. The `ServiceResponseException` branch first logs each entry in `ErrorProperties` at debug and retries under the same `counter < 3` bound. The time-zone branch logs at error and rethrows. The invalid-recipient branch and the unexpected-error fallbacks log at info and rethrow. The `ArgumentException` and generic `Exception` catches follow the same pattern. The logic is readable, but the helper's name hides that every one of these lines is just a log call.

The fix is a plain rename to `Log`. That name matches how the helper is used: a message plus a `Logger.loglevel`, with the job context probably supplied by the helper itself. I considered keeping `QEVDORNYin` and adding a `Log` forwarder so the change could be staged. I am not doing that, because two names for one thing is exactly the confusion I am trying to remove. I also considered calling the static `Logger.log(jobId, ...)` directly at each site. That would spread job-id plumbing into every catch block and could change what the helper adds, so I keep the instance helper and only rename it.

The rename has to reach every call site and the definition. The other `MixJob` files call the same helper in the property-copy code and in the sync-folder exception handler, so those need the same rename. While I am in them I will give their other unclear members descriptive names:
- `HandleSyncFolderException`
- `CategoryFilterPatterns`
- `disableOnSyncFolderNotFound`
- `ServiceAccount1` and `ServiceAccount2`
- `ExProperties.myguid`
- `GetResourceString`

The definition of the logging helper probably sits in another part of the partial class, and I still need to find it and rename it there. Since this is C#, any call site I miss will fail to compile rather than misbehave quietly, which makes the sweep easy to verify.

The main risk is a name clash. Before settling on `Log`, I need to check that no other `Log` member already exists on the class, a base class or an interface it implements. An existing member with a compatible signature could lead to an ambiguous call, or quietly bind to the wrong overload. The lowercase static `Logger.log` is a separate member on a different type, so it does not conflict. I also need to check for reflection or string-based lookups of the old name; there probably are none, but it is cheap to confirm.

I am deliberately leaving the message text alone, including spellings like "Exceptiondetails" and "havent". Anyone filtering logs on those strings should see no difference. The logic stays untouched as well:
- the `counter < 3` retry bound
- the `counter = counter + 1` argument passing
- the categories split on `'\x00'` and `','`
- the `isLoaded` local that is computed but never used
Changing any of these would turn a mechanical rename into a behaviour change and make review harder.

For verification, the build is the first check. Beyond that, a test should drive the move routine through a serialization failure and a `ServiceResponseException`. It should assert the following:
- the same messages reach the logger at the same levels as before;
- retries happen while `counter < 3`;
- the original exception is rethrown after that.
A similar check on the sync-folder handler would confirm the aggregate path still recurses into each inner exception.